The journey report gives wrong average speeds. A journey that follows an earlier stop reports a lower average than its fixes justify. For example, a trip made of two fixes at 60 shows 30 instead of 60, and the export to Excel carries the same wrong figure. A second problem: journeys shorter than three minutes are meant to be dropped, but a too-short journey at the very start of the list stays in the report. Both the grid and the export should show correct averages and leave out every too-short journey, the first one included.

In the database layer that builds the journey list, a journey is closed when a row marks the end of a trip. At that point the code appends the average `total / average`, then resets `total = 0` and `average = 1`. The row that opens a journey is therefore counted in the divisor but its speed never reaches the sum, so every journey, the first included, is averaged low. I plan to seed `total` from that row's speed, `Convert.ToInt16(myreader[4])`, so it matches the count of one. I prefer this to resetting both to zero, because that approach would mean changing where the first row gets added, and the existing accumulation probably relies on the current shape. `RemoveJourneyTooShort` walks the list backwards with `i > 0`, which means index 0 is never checked. I will change the bound to `i >= 0` so the first journey is also tested against the `TotalMinutes < 3` rule.

The form test needs a short trip placed before the existing fixes. I will add fixes at −10 and −8 minutes, moving at 20 and then stopping. This gives a 2-minute journey that should disappear from the results. The 10:00 trip also comes after a reset, so it exercises the seeding fix. The averages I expect are 40 for the 10:00–10:15 trip, which is 30, 40 and 50 over three, and 60 for the 10:20–10:30 trip. The exported row 2 should also read 60. The distances and the replay minutes do not change.

The data-layer test that asserts the first journey's average also has to change, from 35 to 60. Its other values stay the same. The updated tests should confirm that the short leading journey is removed and that the averages include each journey's first fix.